In the surgery game, picking up the marker tool again after its first rotation makes it re-rotate and replay the woosh sound every time. The knife tool does the same. Each tool should rotate and play the sound once only, like Rotate2 and Rotate3 presumably already do.

Right now MarkerTool.Rotate1 checks isRotate1 and sets it to true, but the iTween.RotateTo call on childMarkerGO and _soundController.PlayPopupWooshSound() sit after the if block. So the flag guards nothing, and every call restarts the 0.2-second local rotation to (0, 0, 109) and replays the sound. The doc comment above the method even describes this. KnifeTool.Rotate1 has the same shape, and its comment contrasts it with Rotate2 and Rotate3, where the work sits inside the guard. The fix is to move the tween and the sound into the if body in both classes and drop the comments, so all the Rotate methods follow one pattern. Adding a separate debounce would be redundant, because the flag already exists.

One edge case: nothing in the lines I have touched resets isRotate1, so the rotation happens once per instance. I still need to check whether anything resets the flag between uses. The brain-surgery test change drags TweezerToolBar2 to an empty point and asserts that it returns to its stored localPosition. A similar assertion for the marker, checking that a second Rotate1 call plays no extra sound or tween, would pin this fix down.